The identity store loads and saves its encrypted file through the asynchronous file reader and writer calls. A sibling identity store is being moved to the plain synchronous ReadBytes and Write calls. This store should do the same, with loading and saving behaving exactly as before.

Loading awaits ReadBytesAsync on the provided IFileReader inside a try block, then decrypts the bytes and turns them into a UTF-8 string. A result that is blank or whitespace counts as an empty store. Saving serializes Identities to JSON, encrypts it and awaits WriteAsync on the IFileWriter. I will swap in ReadBytes and Write with the same config and GetStorePath() arguments. The sibling store already has the same edit. I am not wrapping the sync calls in Task.Run or keeping async shims, because that only hides the blocking. I will check whether any async file calls elsewhere still need the same treatment.

The enclosing methods probably keep their async signatures so their callers do not change. If no other await is left in one of them, the compiler warns that it runs synchronously. I will either accept that warning or return completed tasks. A read failure now throws directly from ReadBytes and should still be caught by the same try. Tests should cover a save-then-load round trip through the encrypter, a whitespace-only file loading as an empty store, and a missing or unreadable file taking the existing error path.